The example console program can generate and compile a product family into its business-object DLL. It has no way to produce that family's web services, so the web-service generator and compiler can only be exercised from tests. I want a command, `webservices <family>`, that builds the family the same way `compile` does. It should then generate the family's web services and compile them into the family's next DLL. It should also print what was produced: the web-service files with their sizes, the generator's counts and errors, and either the compiler's errors or the web-service types found in the resulting DLL.

At present, Main dispatches on the first argument, and "compile" calls CompileFamily(oProvider, sFamily). That method sets up the generated-files and assembly folders, generates the family with DBCodeGen, and compiles it with WelririxCompiler.CompileProductFamily. It then prints the compiler errors and the agency configuration XML. The owner and the list of referenced business objects are kept in locals. A caller that wants to go on to a web-service build cannot reach them, and CompileWebServicesProductFamily probably needs both.

I don't want to duplicate the generate-and-compile sequence. Instead I will split CompileFamily into two overloads. The new one carries out parameters for sOwner and aReferencedBusObjs, and the existing signature forwards to it and discards them. This keeps "compile" behaving as before for callers, while a new CompileWebServices can reuse exactly that build. After a successful build, CompileWebServices constructs WebServicesCodeGen with no target folder, so it writes into the agency's generated-files folder next to the business objects. It then calls GenerateCodeByProductFamily. Next it lists the *.asmx* files in the family's folder, converting the dotted family name to a path, with their sizes. It prints the processed, to-generate and file counts and GetErrors(). Finally it calls CompileWebServicesProductFamily with the owner and referenced objects.

One edge case is the order of runs. The family's folder is compiled as a whole. Once a webservices run has left .asmx files there, a later plain "compile" would pick them up without the references those files need, and the compile would probably fail. So CompileFamily has to delete any *.asmx* files in the family folder just before CompileProductFamily. That deletion only happens when generation succeeded and returned an owner. It also has to happen inside the shared overload, because "webservices" goes through the same path and needs a clean folder before its own generation step rewrites them.

The owner is reassigned by GenerateCodeByProductFamily's out parameter, which is fine. The generator reports the same family, and the compiler needs it. Listing the DLL's web-service types happens only when the result succeeded and oErrors is null. In that case I resolve the family's current DLL through AgencyConfig.GetCompFamilyFileName. If sDll is non-null, I load it from PhysicalAssemblyPath with Assembly.LoadFrom and print every type whose namespace ends in ".WebServices". I still need to check that no type in that assembly has a null Namespace, since EndsWith on it would throw. The generated classes probably all sit in namespaces, but it is worth confirming. The usage line in Main has to gain "webservices <family>", and the switch needs the new case. Like "compile", that case reads args[1] without a bounds check.

Other parts of the project move alongside this. The core business base class gains LoadByID, and its transaction methods become public, probably so generated web services can call them. The compiler tests' Generate, Compile, Build and RegisteredDll become internal so that a new web-service test class can reuse them.

The tests should pin down several things. A family whose business objects have extra methods, such as a ref/out method on the object and one on the collection, should generate web services into the generated-files folder. Those services should compile into the family's DLL, and the .WebServices types should be present there. Running a plain compile afterwards should still succeed, which shows the stale .asmx cleanup works. The test should also confirm that the existing single-argument CompileFamily still returns the same result as before.